The test helper that dismisses message boxes during a test uses its own timer that polls open modal forms. It duplicates existing dialog-answering logic in the test suite. I want it to reuse that shared mechanism so dialog handling in tests stays consistent and in one place.

Right now CloseMessageBoxes starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, filters modal forms through LINQ, records each caption and closes the form, while the action runs once inside the timer's using block. That is a second, ad hoc way of answering dialogs next to DialogsTests.Answer, which other tests probably already use. The polling has no bound on how many boxes it closes and relies on timer ticks being pumped while the modal loop runs.

I'll delegate to DialogsTests.Answer instead. I'll wrap the action so it returns a value, since Answer seems to want a function, and pass the same closer twice; that closer records the box's Text and closes it. That caps handling at two message boxes, so the summary comment needs to say so. Callers that show more than two boxes would then hang or fail, so I still need to check the existing callers. Once the Cast/Where/ToList calls are gone, System.Linq is unused and can be dropped. Tests should check that the recorded captions come back in order for both one and two boxes.